Membership services are hosted over BasicHttpBinding, which has no session, but the hosts never say how many service instances they want. The unit of work depends on getting exactly one service instance per call, and on the per-instance dependency being thrown away when that instance ends. Nothing checks that the WCF-instance lifetime in the Unity integration keeps one value for each instance and disposes it when the instance closes. Hosts should state per-call instancing outright, and a test should pin the lifetime behaviour. A regression would otherwise show up only as shared or leaked units of work.

The host helper `Open<TContract>` builds a `ServiceHost`, adds a BasicHttpBinding endpoint and a `ContainerBehavior<TContract>`, and opens it. It leaves the `ServiceBehaviorAttribute`'s `InstanceContextMode` at its default. Without a session, the default probably works out to one instance per call on the framework, but only by implication. Whether every runtime we ship on does the same is a guess. Since the unit of work is tied to the service instance, I want that written down. In `Open` I will find the `ServiceBehaviorAttribute` in the host description and set it to `PerCall`, with a short comment explaining why.

The lifetime manager is the other half. Values resolved while a WCF instance is live should be shared within that instance, and disposed when its `InstanceContext` closes. The membership tests cover business rules such as `DuplicateLogin` but never the lifetime. I will add a separate test class that hosts a tiny `IProbeService` marked `PerCall`. The probe service is created by WCF directly, not through `ContainerBehavior`, so it reaches the container through a static field. That same static container receives a registration of a disposable `Probe` with the lifetime manager. The manager is probably not public, so the test loads it by assembly-qualified name and creates it with `Activator.CreateInstance(..., true)`, casting to `ITypeLifetimeManager`. That binds the test to the type's name, which I accept for a behaviour this central.

Each call resolves `Probe` twice and reports whether both resolutions are the same object. It also records the probe against `OperationContext.Current.InstanceContext` in a static concurrent dictionary. The test then makes two calls, and each must return true. After the host closes, there must be exactly two distinct probes: one per instance, with nothing shared across calls. Every probe must also be disposed.

Disposal has a catch on Mono: a per-call instance context can stay open after the call, so disposal would never fire on its own. Rather than weaken the assertion, the test closes every recorded `InstanceContext` itself before checking `Disposed`. What it then pins is that closing an instance disposes its value. The endpoint uses a fixed local port, which could clash on a busy machine; I'll keep that in mind if the test turns flaky.